Three inventory bugs need fixing. Taking a whole stack out of a player slot hands back a stack whose size has already been zeroed, so the caller receives nothing. Adding an item reports success even when no slot could take any of it. Asking for an armor item in an empty armor slot crashes instead of returning nothing.

In DecrStackSize, when the slot's StackSize is at most count, the code takes the slot's stack, sets its size to 0 and returns that same object. The caller gets a zero-sized stack, so the items vanish. I want to return a Copy() taken before zeroing, so the caller gets the real count. I still zero the original, probably so any other holder of that reference sees it emptied, and then null the slot. In AddItemStackToInventory, stackSize is reset on every loop pass, and the special case returns true when the final pass stored nothing. Every run ends on such a pass unless the stack is used up, so a full inventory reports success. Comparing against the size captured before the loop fixes this. Partial storage still returns true, and storing everything still returns true.

The armor getter casts ArmorInventory[index].Item without a null check, so an empty slot throws. A null guard makes it return null, the same as an out-of-range index. Tests should pin the returned count from a full-slot take, false from adding to a full inventory, true from a partial add, and null for an empty armor slot.